The ExistsById checks on the proto tables answer true for ids that are not in the table whenever a -1000 default row exists, because they reuse the lookup fallback. Callers can't tell a real row from the default. Existence checks should report only real rows.

Right now ExistsTlotteryRecruit4ProtoById looks up the row whose recruitId matches. If none is found, it falls back to the -1000 row, the same way getTlotteryRecruit4ProtobyId does, and then just checks for non-null. So any recruitId counts as existing once a -1000 row is in the CSV, and the comment on ExistsById even records this behaviour, putting it down to the shared fallback. That is wrong for an existence test. The fallback makes sense for getters that want a default, not for callers asking whether a specific id is present.

I'll keep the shared lookup-with-fallback so the code stays parallel to the getter. The change is to compare the found row's recruitId against the requested id, using a null-conditional so that a missing row gives false. Dropping the fallback entirely from the exists path would also work, but the comparison is smaller and reads the same across all the sibling helpers. Those helpers (the vip currency, taiqi user, music volume, resonance, locale, ranking, affix and other tables) get the same fix, and the "null" string default gets the same treatment. For the edge case, -1000 itself still reports true when that row exists, and the comments need rewording to say so. Tests should cover these cases with rows 1, 2 and -1000: a present id gives true, an absent id gives false, -1000 gives true, and a table with no -1000 row gives false for an absent id.